Several battle features cannot be exercised or do not work. Touching UIGlobalConstant at all fails, because its constructor fills the daily-award tables before they exist. The loading picture for the 5v5 field-operations guide and the daily-award index lookups are therefore unreachable. The item and colour-text tip panels, the gold bubble, obstacle toggling on named events, the red screen flash when the player is hit, and the map debug view with click-to-mark cells and free-cell path finding all need working support. They should behave predictably so that tests can cover each of them.

The clearest bug is in UIGlobalConstant. A private constructor fills s_GuideTypeToLoadingPngDict, s_NextLoadingPngDict and the two daily-award dictionaries. The static field s_instance that calls that constructor is declared above s_ActiveTaskDailyAwardToIndexDict and s_ActiveTaskDailyAwardFromIndexDict. C# runs static field initialisers in textual order, so when the constructor runs those two fields are still null. The first write throws, and the type initialiser fails for every later access, including the loading-picture lookup. The comments next to the field even describe that order.

I could switch to a static constructor or build the instance lazily. The smallest correct fix is to move s_instance below the last dictionary it fills and rewrite its comment to say why it has to stay there. The stale comment about the tables still being null goes away. A test should read the guide-type loading picture for FieldOperations5V5Guide and both directions of the daily-award mapping. The 90 award maps to index 2 and index 4 maps back to 150.

The tip panels need a shared place to record which panels are showing, one list per kind. An item panel should join its list when it is enabled, show the text it was given, fade out, destroy itself and leave the list. A colour-text panel should apply the gradient colours it is given and go away after Hide. The gold bubble parses an "amount:crit" string. It shows the crit label only when crit is above 1, and a malformed string clears the amount. A test can check each of these, using the fact that a destroyed Unity object compares equal to null.

ObstacleCtrl needs an enum for what an element does: None, Enable or Disable. Each element should listen on the Messenger for its own event name and set its target active or inactive. Once the controller is destroyed it must stop listening, so a later broadcast leaves the target alone. The test should cover both behaviours on the same target and the broadcast after destroy. BloodEffect should answer "PlayerBehitPostEvent" with a float intensity. It starts a tween that decays from that value to zero, and OnRenderImage writes the current value into the material's _Intensify and blits with it. The test reaches OnRenderImage by reflection, checks that the value partway through is in range, and checks that it ends at zero once the tween has disabled itself.

The map needs a grid model read from a mask file. The header gives rows, columns, cell length and origin. After it come one digit per cell for the mask (0 is free) and, optionally, a second block of the same shape giving the area per cell. Cells know their row, column, centre, area and mask. Path finding has to return false when either end is off the map or blocked, and otherwise every point on the returned path must lie on a free cell. MapPoint should place one debug plane per cell, carrying that cell's row, column, area and mask. A left click marks the path start and a right click marks the end, each snapped to the centre of the clicked cell.

In the test fixture the cell at index 6 is probably row 1, column 1. It is blocked, so a path ending there fails, and correcting a second position toward it should land on cell (1, 0). The test registers the prefabs under their resource paths and places a camera looking down on a ground plane. It must unregister the prefabs and destroy everything in a finally block. BattleGuideMgr also gains checks for the operation and 5v5 guides, which other callers probably need, so those still need a look.